Three behaviours in the job scripts have no tests. The first is the grabber picking up a key and holding it at its follow point. The second is a followFace object chasing its target. The third is a mouse click sending the NavMeshAgent to where the camera ray hits the ground. Any of these could break silently, so each needs a test that pins it down.

The test class already covers the lock and the HUD time/tries display. It uses Load<T>(n) to set up a scene object and Run(frames, flag) to step frames, and it reads shared fixtures such as Keys. The pickUp grabber, followFace and the click-to-move NavMeshAgent have no tests. I want behavioural assertions, not checks on internal fields.

For pickUp, I put Keys[0] three units in front of the grabber on z. I run 30 frames with the flag set, which probably means input is held. Then I assert the key sits within 0.1 of grabber.follow. For followFace, I load it with 30 and check that it is within 0.1 of its follow target, without stepping any frames. For the click, I set Input.mousePosition to (400, 0, 0), run one frame with input, and compare agent.destination.Z to -5 + 1.5·√3 at three decimal places. That value comes from the camera geometry the fixture probably sets up, so I should confirm the fixture's camera pose before relying on it. These tests need MathF and the NavMeshAgent type to be usable from this file. Those usings may still need a check.